The XML language code that works out editing context, builds the element hierarchy, auto-closes tags, triggers completion and handles Enter between tags compares tokens, AST nodes and lexical states against bare numbers such as 12008, 15004 or 2. Nobody can tell what these mean without a lookup, and the comments repeat the numbers. That makes the code hard to review and easy to break when the lexer changes. The same kinds should be written by meaningful name everywhere, with comments rewritten to match, and editor behaviour must stay exactly as it is.

Right now the context code reads the snapshot with an ITextSnapshotReader and branches on raw integers. A typical loop is GoToPreviousTokenWithId(12015, 12008). GetPartialElementInfo scans back across 12010, 12009 and 12007. The big switch that sets XmlContextType has cases from 12000 through 12030. BuildElementHierarchy filters AST nodes by 15000, 15004 and 15006, and the fallback branch switches on lexical state ids 1 to 4. The comments only say "a token with id 12006", so they explain nothing. The auto-complete, completion trigger and Enter handlers use the same style.

The numbers do not express intent, and that is the whole problem. A reader has to check the lexer definition to learn that 12008 closes a start tag or that 12014 ends an attribute value. A typo such as 12010 written as 12012 would compile and quietly change the context. I will use named members: XmlTokenId for tokens, XmlAstNodeId for AST nodes, and XmlLexicalStateId for states. XmlAstNodeId lives in the Ast.Implementation namespace, so this file needs a using directive for it.

Many of these comparisons are switch case labels, so the names have to be compile-time int constants. Id and LexicalStateId are ints, and an enum would need a cast at every site and would not slot into the existing int arrays or the params calls to GoToNextTokenWithId. Constant classes keep every call shape as it is. Each name must carry the exact value it replaces. Pairs that sit next to each other are easy to swap: StartTagStart against StartTagEnd, AttributeValueText against AttributeValueEnd, LoneStartTagStart against LoneEndTagStart, and 12001 through 12003 as Entity, Text and WhiteSpace. I will check each pairing against the lexer before trusting it.

The -1 case is a sentinel, not a lexer token kind, so it stays a literal. I am also leaving the 12000 case as a number for now, because I am not sure which name belongs to it and guessing would be worse than the number. In the fallback, the StartTag state and the two attribute-value quote states share one branch, and the comment above it should describe them by meaning instead of "states 2 to 4". The comments that talk about ids get the same rewrite. One example is the note that a Text token, not the bare cursor offset, becomes the initialization range. Another is the note about stepping past a StartTagText token on the way back to the attribute name. The logic itself does not change.

Beyond this file, the same replacement applies to the end-tag auto-completer: its StartTagEnd and StartTagName walk, its StartTagText check for a trailing slash, and its Default/StartTag dispatch. It also applies to the completion triggers that read lexical states and the AttributeValueEnd quote check, and to the Enter handler that looks for WhiteSpace between StartTagEnd and EndTagStart. Further places that compare raw XML ids probably need a look too, so nothing is left half-converted.

This should change no behaviour, so tests should pin down the existing results. One test asserts each constant's numeric value, so a wrong mapping fails loudly. Context tests put the caret in a start tag name, after an attribute name, inside a quoted value, just after a lone "<" or "</", and in element text, and check the XmlContextType and initialization range. Hierarchy tests cover nested elements and the empty-tag branch that uses the two-character StartTagEnd. One more test covers the auto-close that adds ">" after a tag ending in "/".